The scan screen keys its flag records by tag code through `WhsCode`. That name says warehouse code, which is misleading when the value is really the matching key. The record already has a `Key` property, but the scan screen doesn't use it, and it is not tied to the same value. Reading and writing the tag code through one neutrally named key, shared by both paths, makes the code clearer and stops the two values from drifting apart.

Today ScanFragment fills each FlagRecord with `record.WhsCode = tag.Code` in the two builders that loop over a contact's tags. The existence check walks SubmissionList comparing `WhsCode` to formRef. The office lookup does the same and returns the record's `Code`. The item-click handler passes `SubmissionList[e1.Position].WhsCode` into DetailFragment. Meanwhile FlagRecord's `Key` is an independent auto-property, so anything that reads `Key` sees nothing the scan screen wrote.

Renaming the backing field across the project would be the bigger move. Instead I turn `Key` into a pass-through over `_WhsCode`, so both names refer to the same storage. Then I switch every use in ScanFragment to `Key`. Behaviour stays the same: the same string is stored, compared and passed on, and code that still reads `WhsCode` keeps working. I still need to check that nothing else relied on `Key` being separate from `WhsCode`, because after this a write to either overwrites the other.

A test should build records from a contact whose tag matches the code and confirm that `Key` and `WhsCode` both equal the tag code. It should also confirm that the formRef existence check and the office lookup find the record by its key and return the uppercased label.